In ActionGUIItem, the parameter of ApplyRunningVector is called `vector`, even though it is a single float: the running speed. The name misleads readers about what the value means. It should read as a speed so the offset maths is clear, with behaviour unchanged.

ApplyRunningVector takes a float named `vector`. It uses that float twice. When there is no m_Parent, it pushes m_TargetPosition.x ahead by `vector * -0.5f`. It then always adds `vector * 0.4f` so Buzz sits to the right. The comment already describes this as a net shift of -0.1 times the speed, so the value is clearly a scalar speed. Calling it `vector` suggests a direction or a Vector3, which is why the offset maths is hard to follow.

I'm renaming the parameter to `runningSpeed` and updating both uses. The constants, the branch on m_Parent and the order of operations all stay the same, so the result is numerically identical. The method name itself stays as it is. That keeps positional callers unaffected, but C# callers can also pass this argument by name; I should still grep for any named-argument call just in case. No new test is needed beyond confirming that the target positions don't change.